Several local variables in the web service layer have misleading or meaningless names. Examples are the misspelled bllBSDAMsater used in the BSDA fee and valuation methods, a byte buffer called abc in signature retrieval, a mail-log path called ccDStamp, a mail sender called infb, and an unused local xDay in SendErrorMailToSupport. These names make the code harder to read and review, and some of them suggest the wrong meaning. The goal is to rename these locals so each name says what the variable holds, and to drop the dead variable, with no change to behavior.

The BSDA region of this service has four methods: getBSDAFeesDescription, getBSDAValuationDetails, updateBSDAValuation and saveBSDAValuationdata. Each one opens a bllBSDAMaster in a using block and names the instance bllBSDAMsater, which transposes two letters. Further down, the signature retrieval path reads a temp file into a byte array called abc and passes it to UserScan.ConvertImageToByteArray. GetReVerify names its business object IreVerifyInstruction. That leading I reads like an interface, even though the object is a concrete bllReVerifyInstruction. SendErrorMailToSupport has three more problems. It stores the path of Error/ErrMailLog.txt in a variable called ccDStamp. It creates a bllSendMail named infb. It declares int xDay = dt.Day, which the method never reads, because the loop uses its own dbDay counter.

None of this is a functional bug. The issue is that the names hide intent. A reviewer who sees ccDStamp has to trace the code to learn that it is the file recording the last error that was mailed. That file is what stops the same error from being emailed twice, so a clear name helps here. Other service files are getting the same treatment at the same time, with names aligned to the parameters they come from. I want this file to follow the same convention.

For the BSDA methods I will correct the spelling to bllBSDAMaster. That makes the local's name identical to its type name. C# allows this, and it already happens elsewhere in the codebase, for example where a local matches its class. The call sites, such as bllBSDAMaster.getBSDAFeesDescription(), then bind to the instance, because member lookup on a simple name prefers the local. This is the usual "Color Color" situation, and all the methods called are instance calls on the object. I considered a short neutral name like oBll, which other files use. I chose the corrected spelling because it is the smallest change from the existing intent. The remaining renames are imageBytes for abc, reVerifyInstruction for the IreVerifyInstruction instance, errMailLog for ccDStamp, and oMail for infb.

I will delete xDay outright rather than rename it, since nothing reads it. Every other statement in SendErrorMailToSupport stays as it is. That covers the File.Exists check, the comparison of lstError with latestError, the early return, and the write of latestError back to the log after the async send. Only the identifiers change. The image path keeps its null initialisation and its File.Exists guard, so when the file is missing, null still goes to ConvertImageToByteArray exactly as before.

Each rename has to reach every use within its scope, or the file will not compile. That makes the compiler the main safety net. Because these are locals, nothing outside the method can refer to them. No serialized contract, WCF operation signature, or reflection-based lookup depends on their names. The method names and parameter names of these service operations stay the same, so clients are not affected.

Testing should confirm that behavior is unchanged. The BSDA operations should return the same zipped payloads for the same inputs. SendErrorMailToSupport should still skip sending when ErrMailLog.txt already holds the latest error, and should send and then rewrite the file when it does not. The signature retrieval path should behave the same whether the temp file exists or is missing. A successful build plus the existing service tests, if there are any, probably covers most of this.